In ClockControl, the field that holds the hand the player is currently dragging is called `clockHands`. The plural name suggests it holds every hand of the clock, but it only ever holds the one hand being dragged. That misleads anyone reading the drag and reset logic. Give the field a name that says it is the single selected hand. Behaviour must not change.

The private `clockHands` Transform is set by `SelectClockHand(Transform hand)`. `RestartGame` clears it, and `Update` clears it again when `GetMouseButtonUp(0)` fires. While the mouse button is held, `Update` uses it as the pivot for `Maths.AngleToTarget` and rotates it with `Quaternion.AngleAxis(angleHand - 90, Vector3.forward)`, then calls `CheckWin`. So it is always either null or exactly one hand, the one being dragged. The plural name is wrong and makes the null check read as "are there any hands" rather than "is something being dragged". I'm renaming it to `selectedHand`, which matches the `SelectClockHand` method that assigns it.

I considered leaving the name and adding a comment. A rename is clearer, though, and the field is private, so nothing outside the class can bind to it. The public `SelectClockHand` keeps its name because callers may be wired to it, probably through UI events, and that is worth checking. Every read and write inside the class has to change together: the declaration, the reset in `RestartGame`, the null check, the `AngleToTarget` call, the rotation and the two assignments. A missed one is a compile error, not a silent bug. There is no logic change, so the thing to confirm is that selecting and dragging a hand still rotates it, and releasing still deselects it.